The gateways container code is cluttered with casts that add nothing. String resources are cast to string before being passed to DisplayDialog, and format arguments are cast to object before String.Format. This makes the dialog and error-reporting paths harder to read and review. The wanted outcome is the same error dialogs, with the same titles, messages and styles, written without the redundant casts, and the cleanup applied consistently across the gateway container files.

In the editor-form lookup, the code shows a dialog in two cases. One is when objectViewModel is not an IGatewayEditViewModel. The other is when no entry in GatewayManagers has a Metadata.ModuleType matching the view model's Type. Both calls cast StringResources.Error_LoadingRecord to string. Both also wrap the format argument in object casts. For the first call this is a double cast, ((object)objectViewModel).GetType(). The resource properties are probably already typed as string, since NavigationStringResources messages go straight into String.Format as the format string. If so, the string casts are no-ops. The object casts only spell out the conversion to object that String.Format's object parameter already does. Dropping them should not change which overload binds or what text is produced, though I should confirm that Error_LoadingRecord is really a string property.

I'm only removing casts that carry no meaning. I'm keeping the ones that clarify or disambiguate. The (IModuleType) interface casts stay, since Type is reached through that interface. The explicit (EventHandler<WindowClosedEventArgs>)null stays, because a bare null could make the DisplayDialog overload ambiguous. The same cleanup goes into the sibling files: the delete, new-gateway and manager-lookup dialogs, the icon getter, and the FindResource call. This keeps the area consistent. A test would check that an unknown module type still shows the Error-style dialog with the type name formatted into the message.